The network-mode OAuth instance provider is hard to read in places. The class logger is created with an explicit null argument that adds nothing. The Application object is held in a variable called "context", which is easy to confuse with the WCF instance context and the service context types used nearby. A CompanyFile is built with a noisy fully qualified cast on a null argument. A session lookup result is called "res". I want this file tidied so names say what things are and the noise is gone, with no change in behaviour. This matches the cleanup under way in the sibling instance providers.

Right now GetInstance builds an Application and stores it in a local named context. It then passes that value to GetLocalCompanyFile and to the GatewayService constructor. In the same method we deal with an InstanceContext and with ServiceContext.TierMode, so "context" is misleading. The value is plainly an application, and the helper it is passed to already calls its own parameter application. Renaming the local to application makes the call sites agree with the parameter and removes the ambiguity. The same applies in the session branch of GetLocalCompanyFile. The result of CompanyFileSessionCache.GetSession is named res, but it is a company file that we null-check and return, so companyFile reads better.

The logger field calls LogManager.GetCurrentClassLogger(null). The cloud OAuth provider has the same line and gets the same treatment. I'd drop the argument and use the parameterless call. Before doing that I still need to confirm that the logging library's no-argument overload gives the same logger as passing null. If it doesn't, this stops being a pure cleanup.

In the local-library branch, the CompanyFile constructor call ends with null cast to VALNEVIK.Huxley.API.Services.Core.IServiceFactoryManager. The cast is only useful if a bare null would be ambiguous between overloads. I need to check the CompanyFile constructors before removing it. If only one seven-argument overload takes a reference type in that position, a plain null compiles to the same call. If the build reports ambiguity, the cast has to stay.

Nothing outside this file depends on these local names, so no other code needs to change for the renames. The companion provider file is getting a similar pass: inline out var for the SqlExpressAllowed parse, clearer names than fileProfile2 and app2, and a direct return of the new CompanyFile. I'll keep this file's edits to the same kind, renames and redundant-argument removal only, and leave control flow alone. Tests should confirm that behaviour is unchanged. GetInstance should still return a GatewayService with the same company file. A missing session should still throw HuxleySessionTimeoutException. A valid session key should still return the cached company file. The logger should still be created for this class.